When a banner ad is showing, dropping a mecha onto the bin often fails to open the delete window. The drop is measured against where the bin was before the banner pushed the bottom area up. Drops on the bin should work with or without a banner.

Right now the drop check compares the item position with `_distbin` using a fixed 100 px radius. `_distbin` holds the bin position recorded before the banner raised DownArea. Once the banner moves the area up, the real bin sits higher than that stored point, so a drop on it can fall outside the radius. SetWarnLight already deals with this by shifting the point by `DKAdUtils.GetBannerHeight()` scaled by `Screen.height / 2340.0f`. I'll apply the same vertical offset here so the two checks agree.

I could re-read the bin's position when the drop happens. But `_distbin` is probably captured once for a reason, and reusing SetWarnLight's shift keeps the change small. The radius stays at 100 px with no screen scaling. DeleteWnd still does the deletion, and this path still returns false. With no banner, the height should be zero, which leaves the current behaviour unchanged. A test should drop a mecha on the bin and check that DeleteWnd opens. It should also check that a drop elsewhere on the map snaps the mecha back to its slot.